The file services in the booking library have picked up misspelled and meaningless identifiers. In the AFAS/Compaxo file service there is a misspelled administration id field and a one-letter helper `P` used in the ISO week-count calculation. Sibling services have placeholder names like `bla`, `document2`, `xmlns_2` and a misspelled `CreateForeighAmountBookingRule`. This makes the code hard to read and search. It needs a naming cleanup so each name says what it holds, with no change to the generated export files or to public behaviour.

In this service the private field `AdminstrationId` defaults to 5. The public `SetAdministrationId` sets it, and the booking line builder formats it into a one-character slot. The public method is already spelled correctly, so only the private field needs renaming, and callers are unaffected. `GetWeeksInYear` returns `WeeksInLongYear` when `P(year) == 4` or `P(year - 1) == 3`, and `WeeksInShortYear` otherwise. The name `P` says nothing about what it computes. It returns `(y + y/4 - y/100 + y/400) % 7`, which is the day of the week of December 31 of year y, with Sunday as 0. A year therefore has 53 ISO weeks when it ends on a Thursday, or when the year before ended on a Wednesday, which is a leap year starting on Thursday. I'll rename it `WeekdayOfDecember31` so the condition in `GetWeeksInYear` explains itself. I'm leaving the formula, the comparison values and the range check alone.

The same cleanup covers the other file services. In the spreadsheet export, `bla` becomes `bookingFields`. In the Exact Online XML export, `xmlns`/`xmlns_2` become `xsd`/`xsi` as typed `XNamespace` declarations, and `tmpglTransaction` becomes `glTransactions`. `document2` becomes `xmlString`, and the private static `CreateForeighAmountBookingRule` is renamed along with its call sites.

Every renamed identifier is private or local, so nothing outside these classes should break. I'll still search the project for any reflection or string references to the old names. Tests should pin down that output stays the same. One should check that `GetWeeksInYear` gives 53 for known long years, such as 2015 and 2020, and 52 for short ones. Another should check that the generated booking line still carries the administration id, 5 by default or the value set through `SetAdministrationId`. The XML export's namespace attributes and byte output should be unchanged as well.